The parameter of GetOrgDefData in the expert-retrieval UI is named dviId, but it holds a position in mDivisionList, not a division ID. That misleads anyone who reads or calls it. The name should say it is a list index, and it should match the sibling expert UI class.

GetOrgDefData takes an int called dviId and uses it only as mDivisionList[dviId]. It looks up the division at that position and compares that division's divisionId against each item's divisionId. The comment beside the check already has to explain that the value is a list index and that InitDivisionOrgUI returns 0 when the user's division is not found. The name reads like a division ID, and that is the confusion. A caller could easily pass a real divisionId, which would pick the wrong entry or run past the end of the list. I'll rename the parameter to divisionIndex and reword the comment so it stops fighting the name.

Behaviour stays the same. The index lookup, the mOrgDefDic insertion and the InitOrgDefUI call are untouched. UIRetrieveExpert gets the same rename, both in its local variable and in its GetOrgDefData parameter, so the two classes read alike. I'll probably also check the call site here that passes selectDvi. No new test is needed beyond the build and existing behaviour.